The PC sound manager is full of bare numbers whose meaning the reader has to guess. There is a slot count of 3, 0 for "no BGM", -1 for "no sound ID" and a resource result of 0. A list of track numbers (7, 8, 9, 31–35) marks tracks that should not loop, and status codes 0–5 come back from the status query. This is hard to read and easy to break if the slot count or track numbering changes. I want each of these values to carry a meaningful name that matches the rest of the sound code, with no change in behaviour.

Right now SoundManager_PC sizes its three parallel arrays (m_SoundDataLists, m_soundIDLists, m_BGMNumLists) with a literal 3. Every loop over them repeats that bound: in ScanCtrlIndex, GetSoundID, initialisation, Release, the per-frame update, CreateSound and the debug dump. It uses 0 to mean "empty slot / no BGM" and -1 to mean "no sound ID". It checks a resource load with res.Result == 0. It decides non-looping tracks by comparing iBGMNum against 7, 8, 9, 31, 32, 33, 34 and 35. The status function returns 0 through 5 with only a couple of comments hinting at what they mean.

The risk is that these numbers are coupled to definitions living elsewhere. If the slot count grows, one missed loop bound will index past the array or ignore a slot. If track numbering shifts, the non-loop check silently starts looping a training or PV track. Callers of the status function have to know that 4 is "paused" and 5 is "finished". The intent is to express each value through a name: a slot-count constant, invalid-BGM and invalid-sound-ID constants, a set of status constants, the OK member of ResourceObj's result type, and the BGM_Type members Training00_1..3 and PV01..05. Since this class derives from SoundManager, I expect the slot count, invalid markers and status values to be defined on the base class so other platform managers can share them. That still needs a look before I rely on it.

I'm choosing named constants over, say, replacing the non-loop comparisons with a lookup set or a flag on the track data. That would change structure rather than just readability, and this pass should be behaviour-neutral. Similarly, I keep CreateSound's early return of -1 for an invalid number as is. That is an error return, not a sound ID, and folding it into the invalid-ID name would blur two meanings.

The main correctness concern is that every name must resolve to exactly the value it replaces. The slot count has to be 3, the invalid BGM number 0 and the invalid sound ID -1. The statuses have to map preparing to 1, ready to 2, playing to 3, pausing to 4, finished to 5 and no-sound to 0. The eight BGM_Type members must cast to 7, 8, 9 and 31 through 35. I need to check each definition, because a mismatch here changes runtime behaviour with no compile error. For res.Result, comparing against literal 0 compiles against any enum in C#, so Result is probably already typed as ResourceObj.ResultType. I should confirm OK is the zero member. The array field initialisers can use the slot count only if it is a const or static, which I need to confirm too.

Nothing outside this file should need to change as long as those definitions already exist with the right values. Callers that interpret the status integers keep working unchanged, though they could later adopt the same names.

A test should pin down the observable behaviour. Initialise and Release should leave every slot's BGM number at the invalid value, and Release should also leave its sound ID at the invalid value. CreateSound should reject the invalid number and fill at most the slot-count's worth of slots. The listed training and PV tracks should come out with loop false while others get loop true. The status query should return the expected code for each state: no sound, clip not ready, idle, playing, paused and finished.